In the Image Store page, when the loaded clip name comes back without a folder prefix, the code prepends the current folder. The result is not the real folder name, so the comparison with the newly selected clip fails. The qualified path should use the actual current folder value.

When `loadedClip` has no "/", the code builds "<folder>/Clip" by calling `Convert.ToString(MasterExtDevice.Extra.CurrentFolder)`. `CurrentFolder` is probably a wrapper object that holds its value in a `Property` member, not a plain string. `Convert.ToString` on that wrapper likely yields the type name or some default `ToString` output, not the folder name. So the prefixed path is wrong, `loadedClip != newClip` is true even when they match, and the page acts as if a different clip is loaded. The same pattern appears in a second place further down in the file.

The fix is to read `CurrentFolder.Property` in both places. I'm not overriding `ToString` on the wrapper, because that could change behaviour elsewhere. A test should check that a bare clip name such as "Clip1" with current folder "A" becomes "A/Clip1", and that it then equals a new clip of "A/Clip1". It should also confirm that names already containing "/" are left unchanged.